When I drag a zoom rectangle on the chart while online monitoring is running, the zoom is applied, but live monitoring doesn't carry on as expected afterwards. The view should zoom vertically by the dragged amount, stay on the newest samples, and keep running as if nothing had interrupted it.

In the presenter code that finishes a zoom, when the monitor is in MonitorMode.OnLineData and the state is MonitorState.running, it resets _view.HScrollBar.Value to 0 so the time window returns to the newest samples. Then it refreshes the chart and the scales. It never writes the running state back to _monitor.State, though. The mouse-down or mouse-move handling probably changes the monitor state while the drag is in progress, so after mouse-up the monitor is left in that changed state rather than running. The simplest fix is to restore _monitor.State = state inside that same branch. That way it only happens in online mode while running, and offline or stopped zooms behave as before. What the drag does to the state still needs a look to confirm this.

The test needs to drive the real handlers. It starts monitoring, waits until DataBufferFillIndex reaches at least 20, and drags over a quarter of the chart height through chartCtrl_MouseDown, MouseMove and MouseUp. It then checks three things: ZoomFactorY lands between 3.5 and 4.5, the scrollbar sits at 0, and MonitorState is still running. Finally it stops monitoring so the form closes cleanly.